Dragging a resize handle on a report text box in the designer should change the box's size, the same way the image box resizes. The box must never shrink below a usable minimum, and a proportional resize should keep its current shape.

A text box today can only be moved. Its Move override shifts the position through Update_XY_PageRowCol using the current Size, but there is no Resize override here, so a resize drag leaves Size unchanged. The image box gets a Resize override that adds the rescaled drag to SizeReportImageBox, floors each side at 10 and calls Portions_Invalidate. I want the same behaviour on the text box, so both objects react to the handle alike. A text box has no image to take proportions from. In proportional mode I therefore derive the new height from the new width using the box's own current Width and Height ratio. I guard against Width = 0 to avoid dividing by zero, and the height result is still floored at 10.

After Size changes, the portions must be rebuilt. PortionOfReportTextBox.ComputeContainerRectangle reads .Size, so Portions_Invalidate is what makes the new size show on the page. A test should check three things. First, each side floors at 10 under a large negative drag. Second, the proportional height rounds from the old ratio and ignores dY. Third, the container rectangle reflects the new size after invalidation.